Callers of several DataTable/DataView/DataSet extension helpers have to pass arguments they almost never vary. Today they must spell out the row state when copying filtered rows, an empty row filter when pulling a column's values into a string array, and a temp folder when running an SQL query over a dataset or table. Those arguments should be optional, with sensible defaults, so the common call stays short.

Right now ecCopyDataRow takes a DataViewRowState with no default and passes it straight into the DataView constructor. ecGetColumnValuesToStringArray requires a rowFilter, even though it saves the view's original RowFilter, so that argument is probably only needed for a temporary narrowing. Both ecSqlQueryToDataTable overloads, for DataSet and for DataTable, need tmpFolderRoot before they forward it to DatasetQuery.Execute. The new viewer and form code being added around these helpers would otherwise have to repeat the same boilerplate at every call.

I'd rather give defaults to the existing parameters than add shorter overloads. Adding overloads would double the surface of an already large extension class, and for ecSqlQueryToDataTable it would stack two more overloads on the existing pair. I choose DataViewRowState.CurrentRows because that is what a plain DataView shows. The two string parameters default to null. I still need to check that ecGetColumnValuesToStringArray copes with a null filter when it assigns and restores RowFilter, and that DatasetQuery.Execute accepts a null tmpFolderRoot. Existing callers that pass every argument still compile and behave the same. A test should check that each shortened call returns the same result as the explicit call with the default value spelled out. It should also check that the DataView's RowFilter is back to its original value afterwards.